Tests that need to sign in as a device must rebuild the login form submission by hand to fill in the device key and device id. The test browser's sign-in helper should also handle device logins, so push-notification tests stay short and consistent with ordinary sign-ins.

Today `SignIn` on the test `Browser` gets "/Login" and submits "btnLogin" with only UserName and Password. A push test that registers a device token therefore creates its own `Browser` and calls `Submit` directly with a dictionary holding DeviceKey and DeviceId as well. That repeats the login mechanics, and it pulls in System.Collections.Generic just for this one case. I'd rather give `SignIn` two optional parameters, `deviceKey` and `deviceId`, that default to null. I prefer this to adding a separate device-login method, because one place then owns the form's field names.

When no device is given, I send empty strings for both fields, so the form is always submitted the same way. I still need to check that the login page treats an empty DeviceKey as "no device", so ordinary sign-ins don't register a blank token. After that, the push test can call `new Browser().SignIn(manager, manager + "@Pw1", token, "device-1")`, drop the now-unused using, and keep asserting that the sent push carries the token.